The two logging levels in LogEvent do not work independently. If the event-log level is set to None, nothing is written to the log file either. If the file level is None, nothing reaches the event log. Warnings and Information entries reach the event log only when the file level also allows them. Each destination should obey only its own level, and DisableLogging should stay the one switch that stops everything.

The event log handle and the log file writer should also be released reliably after each write. The doc comment on the default source name should say that it comes from the application's title.

Right now LogEvent returns immediately when m_LoggingLevel is None, when m_EventLoggingLevel is None, or when DisableLogging is true. The comment even admits that an event level of None stops all file output. The event-log branch then has two gates. The outer condition filters correctly on m_EventLoggingLevel. The switch inside it, however, tests m_LoggingLevel for the Information and Warning cases. So an Information entry needs both levels at Full, and a Warning needs the file level at ErrorsAndWarnings or Full as well. The two settings are tangled in both directions.

The cause is that the early return checks both levels and the wrong field is referenced in two places in the switch. I'll cut the early return down to DisableLogging alone and let each destination do its own filtering. The file side already has its own level check before WriteLogFile, since the existing test expects LoggingLevel None to produce no output. In the switch, I'll replace m_LoggingLevel with m_EventLoggingLevel. The outer filter already expresses the event level correctly, so those inner checks become redundant but harmless. I'd rather keep the switch as the place that picks the entry type than restructure the branch. The Error case stays unconditional, as it is now.

While I'm in here, two resources are leaked. The EventLog object created for writing is never disposed, so I'll dispose it once the switch has written the entry. In WriteLogFile, the StreamWriter is closed only on the happy path. If Write throws, the file handle stays open until finalization and can block the next append. Wrapping it in a using block fixes that and makes the explicit Close unnecessary.

The doc comment on m_EventLogSource says the source defaults to the library assembly's title. GetApplicationName now prefers the entry assembly and falls back to the executing one. The comment should therefore say "application assembly's title", which matches the default log file name.

For tests, the level matrix needs updating. EventLoggingLevel None must now still log types 1, 2 and 3 to the file rather than nothing. LoggingLevel None and DisableLogging must still yield nothing in the file. On the event-log side, I'll set LoggingLevel to None and EventLoggingLevel to ErrorsAndWarnings, log a Warning, and assert that the newest entry in the test log is a Warning. That pins down both the removed early return and the corrected switch condition. It would also be worth a look whether anything else relied on the old "event None silences everything" behaviour as an informal off switch.